The four tk2dButton handlers on GameMain, for gas down/up and brake down/up, name their parameter "soure", which is a misspelling of "source". The timer code in Update also casts GameData.gameTime with an extra, pointless pair of parentheses. Both are small readability problems. I'd like them tidied so the file reads cleanly, with no change to how the game behaves.

The handlers OnGasDown, OnGasUp, OnBreakDown and OnBreakUp each take a tk2dButton parameter called "soure". None of their bodies use it. They act on gasButton, breakeButton and carTarget directly. So renaming the parameter to "source" only touches the signatures. The handlers are probably wired to tk2dButton through a method name or a delegate, and in either case the name of a C# parameter does not affect binding. The rename should be invisible at runtime, though it is worth a quick check that nothing uses a named argument "soure:" when calling these methods. In Update, the line that sets the integer seconds wraps GameData.gameTime in parentheses inside the cast. Dropping them leaves the same truncating conversion, so the clamp to zero for negative time and the "MM:SS" formatting are untouched.

I'm leaving the other misspellings in the file alone, such as OnBreakDown, breakeButton, carBreakToque and nowCarBreakToque. They are method and field names, and renaming them could break serialized references or message-based bindings elsewhere in the project. That would need a broader review than this tidy-up. No behaviour changes, so there is nothing new for a test to pin down. A manual play-through that presses gas and brake and watches the timer reach 00:00 is enough to confirm nothing moved.